The FPS view models decide what to do for suspension, revoke and cancellation cases by comparing the business process id against bare numbers such as 1041, 1042 and 1044. Some places use these literals, while others go through a shared process-id enum, so the same three processes are spelled several ways. This makes it hard to see which process a branch is for and easy to mistype a value. All FPS screens should name these three processes the same, readable way, with no change in behaviour. The approve work-flow-type helper's name should also follow the same word order as the inspection one.

In this view model, the reload before the submit window opens depends on `intBusinessProcessId`. For 1041, it reloads the active ration card transfer view for the shop's `FPSUniqueId` and `HeaderId`. For 1042, it calls `GetRationCardReAllocatedRefresh` with the literal 1041 and the header's `LinkId`. The literal is intentional: a revoke works on the cards reallocated under the linked suspension case. The grid focus handler also checks for 1041. The other FPS view models mix the same literals with `CommonEnumAndInts.BPId.FPSSuspension` and `FPSRevoke`, so one process has two spellings. The cause is simply that there is no single FPS-specific name for these ids.

I plan to add one FPS business process enum with Suspension, Revoke and Cancellation. Every comparison, switch case and argument will cast from it with `(int)`. This covers the 1041 passed for a revoke, which must become Suspension and not Revoke. Using a module-level enum instead of pointing everything at the shared `BPId` keeps the three FPS processes together in one place. It also covers 1044, which I would otherwise need to check against that shared enum. The members must equal 1041, 1042 and 1044 exactly, or every branch silently stops matching.

In the same pass I am renaming `GetApproveWorkTypeFlowId` to `GetApproveWorkFlowTypeId` so it matches `GetInspectionWorkFlowTypeId`. That means changing the method in `CommonHardCodeFunctions` and updating every caller across the project, which I still need to search for. Comments that still mention 1041 and 1042 stay correct as descriptions of the ids. A test should pin the enum's numeric values. It should also check that a revoke header still refreshes the reallocated cards using the suspension id and its `LinkId`, and that suspension, revoke and cancellation each pick the same branch as before.